The receiving-folder page of the setup wizard saves wrong data in several cases. If the same account is added twice, the list box refuses the repeat and shows a warning, but the account is still saved twice. If the folder path is invalid, for example a network path, the page shows error icons but keeps saving and sharing anyway. If writing the monitoring folder fails, the save carries on as if it had worked. Each of these should stop cleanly and leave the configuration matching what the user sees. The browse dialog should also be released after use.

When a user is added, the handler puts sUser and sDomain into m_lstUsers and m_lstDomains before it checks for a duplicate. It then builds sShareUser and compares it with what listBox_Users already holds. On a duplicate it shows the exc_list_overwrite_combination warning and skips only the list box. The two lists still get the entry, and those lists are what gets saved. So the configuration holds the account twice while the list box shows it once. I will move both list additions into the !bSameUser branch so that all three collections change together or not at all. The domain check further down reads m_userDlg.Domain and not the lists, so moving the additions does not affect it.

In SaveReceiving, the block that checks the folder path only sets errorProvider1 icons. Its comment says the conflict checks further down are the ones that stop the save. Nothing stops it after a path error, so a bad path, such as a network address, carries on and gets shared and saved. Once the icons have been set and check marks an error, I will show one warning and return before the DistributionSettings object is built. The message will join the error texts already on label_FolderPath and label_ShareName. Reusing those texts keeps the wording the same as the icons. I need to make sure an empty string from GetError on the label without an error adds nothing odd. I will also fix the comment so it says these checks now stop the save.

SetMonitoringFolderData already returns a bool, but both its catch paths (update and add) show exc_cannot_access_data and then fall through. Its callers ignore the result. On the add path, the code goes on to delete the default distribution folder and log a save that did not happen. Both catch paths will return false. The add call after loadFolderId and the call for an existing path in m_lstFolderPaths will return early on false. I prefer this to showing a second message at the caller, because the user has already seen the error once.

When existing folders are loaded, one else branch handles an entry that stays in the configuration. An entry whose share name cannot be resolved is skipped in the UI. Its FolderID is never recorded in m_hashDomains, so loadFolderId can probably pick that ID again and collide with it. I will record value.FolderID → value.FolderPath there as well. The map's name looks odd for this use, but going by the new comment it is what loadFolderId consults for taken IDs. I still need to confirm that in loadFolderId.

Two small things go with this. In button_browse_Click, the FolderBrowserDialog is created inside the try and never disposed. I will create it before the try and dispose it in a finally, so the error MessageBox path releases it too.

The tests should drive the whole folder wizard through to Finish. In the first, add "alice" twice: the list box ends with two items, the default user plus alice. Exactly one message shows, and it contains exc_list_overwrite_combination. The saved user names are Environment.UserName and "alice", in that order. In the second, type the test folder as a \\host\share path. Exactly one message shows, containing exc_enter_network_address. GetMonitoringFolderList returns null, and IsShareFolder for that path is false, so nothing was shared or saved.